The skill request messages (prepare, attack, fly attack, saving one or all skill columns, replacing a column, skill level-up, and passive skill level-up) each build their packet with a bare numeric command ID such as 701, 703 or 7804. Those numbers say nothing about their purpose and can drift out of sync with the protocol definitions the server and client share. Each message should take its command ID from the generated protocol enums, so the code reads clearly and follows the protocol if IDs are renumbered. The bytes on the wire should not change.

Every skill message class here serializes its request with Serializer.Serialize into a stream, takes the bytes, and calls MessageHelper.Instance.MakePacket with a hard-coded command number. The values are 701 for prepare, 703 for attack, 709 for fly attack, 710 for saving a column, 717 for saving all columns, 715 for replacing a column, 712 for active level-up, and 7804 for passive level-up. Nothing in the code ties these numbers to the protocol, so a reader has to look each one up. If the protocol changes, these literals will quietly send the wrong command.

The protocol already defines command enums, Proto.CmdSkill and Proto.CmdPassiveSkill. I plan to use their request members: CmdSkill_PrepareReq, CmdSkill_FightReq, CmdSkill_FlyFightReq, CmdSkill_SaveColumnReq, CmdSkill_SaveAllColumnReq, CmdSkill_ReplaceColumnReq, CmdSkill_LevelUpReq and CmdPassiveSkill_LevelUpReq. MakePacket probably takes a ushort command, since these literals currently fit it. So each enum value needs an explicit (ushort) cast. An enum won't convert implicitly to ushort in C#. I could add a MakePacket overload that takes the enum, but the skill and passive-skill commands are two different enum types, so one overload wouldn't cover both. A cast at each call site is the smallest change, and it matches how other messages probably already do it.

The risk is a mismatch. If an enum member's numeric value differs from the literal it replaces, the wire format changes without any compiler error. Before replacing anything I need to confirm in the generated proto code that each member equals the old number: prepare 701, fight 703, fly fight 709, save column 710, save all 717, replace column 715, level-up 712, and passive level-up 7804. The mapping of fly attack to FlyFightReq and of the SReplace class to ReplaceColumnReq is the one most likely to go wrong, so I'll check those two closely. The (ushort) cast also needs the enum's underlying values to fit in 16 bits. All of these values do.

The serialization, the stream handling and the returned packet stay exactly as they are. Only the command argument changes. The class names, including the unclear spellings SkillLevelUpMesssage and SkillSReplaceColumnMessage, stay the same so that callers elsewhere are not affected. Nothing else in the project needs to change, as long as the Proto namespace is reachable from this file. The fully qualified Proto. prefix avoids needing a new using directive.

A test should build each message's packet from a sample request and check two things. The command field in the packet header should equal the expected numeric ID. The payload should match the serialized request. Alternatively, a simple assertion for each enum member, for example that (ushort)Proto.CmdSkill.CmdSkill_PrepareReq equals 701, would lock the mapping in place.